The breadcrumb control does not rebuild itself when a page action is executed, so the trail at the top of the view does not follow the user's navigation. After each page change, the breadcrumb should show the pages from the page history whose kinds the control is configured to track, in order. Each earlier page should be a clickable link back to it, and the last entry, the page now on screen, should be plain text. Entries are separated by the usual history prefix. Without this, users cannot see where they are or step back to a previous page.

The control already has most of the parts. There is a CustomizeLinkColor helper for SmartLinkLabel, a navigation region whose HistoryAction_Click handles clicks on previous pages, and an ActionTypes collection that says which action kinds belong in the trail. What it lacks is a handler for the action manager's page-executed event that actually fills flowLayoutPanel. I'm adding ActionManager_OnPageActionExecuted with the (source, PageActionExecutedEvtArgs) shape. I still need to check whether the subscription to MainController.Instance.ActionManager already exists, probably in the constructor or load code, and add it there if it doesn't.

The handler clears the panel first, so stale labels never pile up. It then filters PageHistory by ActionTypes.Contains(action.GetType()) into a list before rendering. Filtering first matters because "last" has to mean the last matching page, not the last history entry. Otherwise the current page could end up rendered as a link, or not appear at all. Every entry after the first gets a SmartLabel carrying Resources.STR_EDIT_HISTORY_PREFIX. Only index trail.Count - 1 becomes a plain SmartLabel. Every other entry becomes a SmartLinkLabel with the action in Tag, because HistoryAction_Click probably reads the target from there. I use CustomLabelColor for the labels and CustomizeLinkColor for the links so the styling stays consistent.

Edge cases: an empty filtered history leaves the panel empty. A single entry shows just the current page, with no prefix and no link. A test should confirm the alternating label/prefix order, that only non-final entries are links with their action in Tag, that excluded action types never appear, and that a second event replaces the controls rather than appending to them.